When the upload tool cannot open its XML setup file at startup, the error handler tries to show a localized message built from the word table. If the failure happens before the word file has been read, that lookup has nothing to draw on, and the user gets a broken message or none at all. The user should always get a readable explanation that the setup file could not be opened.

The startup method in MainApp creates the mutex and the MainApp instance and then wraps the rest in a try block. Inside it, the word file is read, and ERR_PropUpload_ReadingWordFileFailed is thrown if that fails. After that come the mutex check for a second instance and the rest of initialization. The catch block maps each AdminConsoleException code to a MessageBox. For ERR_PropUpload_XmlOpenFailed it calls WordCtrl.GetWord with ErrXmlOpen and ErrBootTitle. The XML open probably happens before the word file is loaded, since the word file location likely comes from that XML. In that case WordCtrl has no words yet, and GetWord returns empty or bad text, or possibly throws inside the catch.

I'll add a local flag, bWordsLoaded. It starts false and is set to true right after the word-file read check passes. In the XmlOpenFailed branch, if the flag is false, I show a fixed English message, "Could not open the setup file." Otherwise the existing localized MessageBox stays exactly as it is. The catch can't simply use the English text every time, because the XML-open error might also be raised after the words are loaded, and localization should hold there. Asking WordCtrl whether it is loaded would depend on an API I'd still need to check, while a local flag tied to this method's own sequence is clear.

Tests should cover two cases. An XML-open failure before the words load should give the plain English message. The same error after loading should still give the localized one.